The entity source files still import namespaces they no longer use. These include Microsoft.Xna.Framework.GamerServices, VELRALIX.GameUtilities and the Application.Screens namespace. The stale imports tie the code to dependencies it does not need and hide what each file really depends on. Each file should import only what it uses and still compile unchanged.

This entities file opens with a block of using directives. Among them are Microsoft.Xna.Framework.GamerServices, VELRALIX.GameUtilities and VELRALIX.DerpOfDuty.Application.Screens, and I believe nothing in the file references any of them any more. They are probably left over from earlier code and only make the file look coupled to gamer services, the shared game utilities and the screens layer. I'm dropping those three and keeping Audio, Content, Graphics, Enumerations, Utilities, Data and the bare VELRALIX import. I still need to confirm the remaining types resolve through those before I trust that.

The same cleanup runs across the other entity, screen and gadget files, removing GamerServices from seven of them plus scattered unused namespaces. A few small enum files under VELRALIX.DerpOfDuty.Enumerations (DirectionType, SuspectStateEnum, KegColorEmum) come along with it. Those probably make sure that namespace still has the members some remaining imports expect. The real check is a clean build with no new errors or ambiguous-type warnings. There is no behaviour to test, since removing using directives doesn't change compiled output.